A user whose password has expired can't get back in: login just refuses them, and nothing lets them pick a new password along the way. An expired password should be refused with a clear expired result, and login should accept a new password and let the user in with it afterwards.

Today the server-side tests cover ordinary logins and an extra user on the same connection. Nothing exercises a test account whose password has expired. The Login helper returns a LoginResult through a failure argument. An expired user should come back as LoginResult.PasswordExpired rather than a generic failure. A second attempt with the same old password plus a new one should succeed, which is reported as LoginResult.Unknown. After that, only the new password should be needed. I'm adding an "expired" account with "Expired1" and renewing it to "Renewed22". This probably needs a seeded user on the test server and a fourth optional parameter on Login for the new password, which the rest of the project still needs checked.

The test should pin down three things. A plain login with the expired password is refused as PasswordExpired. Supplying a new password alongside the old one in a second call clears the failure. A later login with only the new password then works. The login dialog also has to offer the change. Its test drives pnlChangePass with txtOldPass, txtNewPass and txtNewPass2, closes the nameless message boxes, and expects user U1004.